When the shop list comes back from the server in a different order from the terms, the pay button for a term can open another term's payment page, because each term's payment link is stored by its position in the response rather than by its term. The gift data for the second-stage case has the same mix-up. Each term should always keep its own payment link and gift, whatever order the server uses. Separately, the app-check and shop requests should try the same set of fallback servers as the other requests, and the app check should have a final backup endpoint.

In the shop-data routine each server entry has a loop index `i` and a `termNumber` taken from the entry. Price, description, remaining days and open state are all stored under `termNumber`. The payment link is stored under `i` in all three branches: no payments yet, an expired payment, and an active payment. So is the `SetGift` call when `count == 2`. When the server lists term 2 before term 1, `paymentLink[0]` gets term 2's package and `paymentLink[1]` gets term 1's. The button for one term then opens the checkout for the other, while its price and description still look right. That mismatch is the bug users would see.

The fix is to key those writes by `termNumber` like the rest of the per-term arrays. I'm not adding a reordering step or a sort before the loop. The other fields already rely on `termNumber`, and one consistent index is simpler than making the response order match. For `SetGift` I pass `termNumber` instead of `i` as well. I still need to check what that second argument means inside `SetGift`, to be sure it expects the term and not the loop position.

The server fallback needs attention too. Elsewhere the retry logic changes from stopping at `ServerCounter == 5` to stopping at `ServerCounter > 5`, so the counter can now reach 5 before the app gives up. In the shop request, counters 1 to 4 currently pick the four numbered hosts and anything else falls back to the default, which is the same as the first host. I'm moving that mapping up by one, so 2 to 5 pick the four hosts and 1 uses the default. That probably matches how the other request builders count, but I should compare it with them. In `AppCheck` I'm adding one more case for `ServerCounter == 6` that points at a backup beta-check address with only the app name and current version. The caller needs to actually reach 6 before it declares the server down, and I still need to confirm its stop condition allows that. If it doesn't, this case is dead code.

On edge cases: with the shifted mapping, counters 1 and 2 both end up on the default host. That seems intended, since the first attempt stays on the primary server. Any counter above 5 in the shop routine still falls through to the default. If `termNumber` is ever out of range for `paymentLink`, the write now fails on that term instead of on the loop index. So the array sizes and how `termNumber` comes from `term_number` need a look. The test suggests term 1 maps to slot 0.

A test should feed the shop routine two entries with term numbers in reverse order and different package ids. It should then assert that each `paymentLink` slot equals `SetPaymenLinkShop` for the matching package. The existing map test, where the payment page comes back while every server fails the shop request, should still end on the server-down page with the loader hidden. It now gets its failures from a relay that fails only the shop call, not from a raw failing socket.